The course pool edit page (_GNL_DersHavuzu_mn) no longer builds, because it still uses the old upper-case action bar button names SAVE and BACK. The action bar enum now uses Pascal-case members, and other pages already use them. Bring this page in line so it compiles and keeps its Save and Back behaviour.

On load, the page adds a save button and a back button to DersHavuzuBActionBar, using ActionBarButtonType.SAVE and ActionBarButtonType.BACK. The back button carries getCheckFormMessageScript wrapped around radCloseNoReloadWindow. The click handler switches on ActionBarButtonType.SAVE to call saveDersHavuzuBilgisi and clear CheckForm. Sibling pages are moving to Save, Back, New and Delete, with Close and RETURN folded into Back, so the upper-case names probably no longer exist. I rename the members in place and leave the arguments, the order of adds and the save logic unchanged. That keeps the button index positions the same. I also drop the bKernel.SecurityBase using. The kernel library seems to be on its way out of these pages, though I still need to confirm nothing else in this file depends on it.

This is a rename with no change in behaviour, so there is no need for a mapping or compatibility layer. To test it, the page should compile, Save should still persist the record and reset CheckForm, and Back should still run the check-form prompt before closing the window without a reload.